The wave test only checks that a rock shows up at the hub after the first interval. Nothing checks that difficulty is climbing in step with play time, so a stalled or mis-scaled difficulty ramp would go unnoticed. The test should also confirm that difficulty rises at the expected rate.

Today the wave test calls Play, advances the engine by 4.4 seconds and makes one further step before checking. It then asserts that exactly one Asteroid exists and that its Rigidbody2D velocity points back toward the origin, using a negative dot product of linearVelocity and position. That proves a wave spawns and aims the rock inward. It says nothing about GameManager.Instance.DifficultyFactor, the value that probably scales later waves. If that value stopped advancing or used the wrong time base, this test would still pass.

The check belongs in this same scenario because the first wave is the one moment where elapsed time is pinned down precisely. The factor should read as elapsed time over a 120-second ramp, so I expect 4.6/120 at this point, with a 0.002 tolerance to absorb frame-step drift. I rename the test to say that difficulty is rising as well. The factor probably already exists on the game manager, but I still need to confirm the ramp length really is 120 seconds before I fix the expected value.